BannerUrl builds the banner request address with loose declarations up front and a vague variable name, so the method reads worse than it needs to. It should be tidied so its intent is obvious, while the URL it returns, the hash input and the log line stay exactly the same.

Right now BannerUrl declares now, ts and span at the top, fills them step by step, and computes ts as the whole milliseconds between DateTime.Now and 1 January 1970. It hashes "{pid}_{ts}_Talveno" with HashHelper.GetHash, appends id, ts and t to the configured BannerURL, logs the result and returns it in a variable called bn. Nothing is broken. The temporaries add noise, and bn says little. So I fold the timestamp into one expression declared where it is used, and I rename bn to url. This matches the renaming of t to config in the sibling manager code.

I keep the cast to ulong and the local-time basis as they are. The existing comment says the timestamp comes from local time, and switching to UtcNow or a Unix-time helper would change the ts sent and hashed, which is a behaviour change and not a tidy-up. The "Init banner resource:" log text stays the same. A test should check that, for a given pid and a fixed clock, the returned string keeps the same shape and that t matches the hash of the same three-part input.